X509CertSigningKeyProvider builds its JWK set with a private copy of the logic CspSigningKeyProvider already uses. The copy pulls the exponent and modulus out of the RSA public key XML, Base64Url-encodes them and derives the kid from a SHA-256 hash. Two copies of the same rules can drift apart, and then the two providers would publish different kids or key encodings for the same key. Both providers should build the set in one place and keep today's output.

Today GetJsonWebKeySet in X509CertSigningKeyProvider parses _rsaPublicKey as XML twice to get the Exponent and Modulus values. It Base64Url-encodes the Base64 text of each. It serializes a dictionary of e, kty and n with Newtonsoft and hashes that with SHA256 to make the kid. Its doc comment says it does this "as CspSigningKeyProvider builds it". The logic is a straight copy. If anyone changes how the kid is computed in one provider, tokens signed under one provider won't match the JWKS of the other. I'll move the body in CspSigningKeyProvider into an internal static method that takes the public key XML as a parameter. The instance method there will pass its own _rsaPublicKey to it, and the X509 provider will do the same. I choose a shared static helper over a common base class because the providers don't obviously share anything else, and internal keeps it off the public surface.

Once the body is gone, the X509 file no longer needs the imports for collections, Linq, Text, Xml.Linq and Newtonsoft. I'll keep the cryptography and X509 usings, which the rest of the file presumably still uses. The containerName parameter stays and is still ignored. The method still depends on GetOrCreateKey having set _rsaPublicKey, because a null string would make XDocument.Parse throw. A test should build a JWK set from a known certificate key through both providers and check that kid, e, n and kty come out equal.